The inventory screen's character panel has a legend button, but the test host does not treat it as an opener. Clicking it in a session goes nowhere, so the legend-equipment crafting screen cannot be reached from the inventory. That leaves the crafting flow untested. The flow starts from the inventory, confirms the recipe, consumes the recipe's materials and items, and shows the crafted result. The legend button should open the legend-equipment screen, the same way the panel's other buttons open theirs.

The inventory prefab entry lists PanelInventory and its children with the scripts and wiring each one gets in the host. Under m_pInventoryChar it covers the panel itself, the close button through Back, and the team scroll list. PanelInventory/m_pInventoryChar/m_BtnLegend is not listed, so the host gives it no scene-opening behaviour. I am adding an Opens entry for that path that targets "12LegendEquip", next to the m_BtnClose entry. The material-sell and item-sell buttons in the same array are already wired through Opens. The character prefabs are also moving from their own CharacterOpener and CharacterCloser helpers to the shared Opens and Back. So Opens is the single way to express "this button opens a named screen", and I will not write a bespoke string here. The scene name has to match exactly what the legend-equipment panel registers under. I should confirm "12LegendEquip" against the scene naming before relying on it.

The entry sits inside the base array, before the ScrollList and tab concatenations, so their ordering is unaffected. A test should log in, go to main, and open the inventory through m_BtnEquip. It then clicks m_BtnLegend, presses m_BtnMakeItem, and confirms with m_BtnOK in PanelLegendEquipConfirm. Then it pumps until UIPanelShopEquipmentResult shows the first recipe's ResultEquipItemID. It should pin that EquipMaterialCnt dropped by the recipe's count, that EquipItemID2 no longer appears in ArrEquip, and that the result panel is shown.